When editing a balance sheet, an update that fails validation or saving still lets the rest of the save handler run, so the dialog probably closes and the user loses their input. On error, the dialog should stay open for correction, as it already does on insert.

Right now the update branch calls BLL.BalanceSheet.BalanceSheet.Update and passes the result to Messages.Show.Error. When that returns NoMessages, the user is asked whether to view the report and, on Yes, a FrmNewBalanceSheet is shown with bls. When an error message does appear, the braceless if simply falls through, and whatever comes after this block in the handler still runs. That is probably the code that closes the form. So a failed update shows the error and then throws away the user's edits.

I'll put braces around the success path and add an else that returns straight away. That way nothing after the block runs on error, and the form stays open. This matches what the insert path probably does, though I should confirm that. The success path is unchanged: the report question and the close still happen as before. A test should check both cases. After a failed update the form must still be open with its fields unchanged. After a successful update the flow must be the same as it is today.